GDTF iris channels whose attribute suffix contains "StrobeRandom" are categorised as a generic random strobe. They should be recognised as an iris random-frequency effect, so that fixtures with iris pulse effects are mapped and presented correctly and not confused with shutter strobes.

The suffix matcher in GdtfAttributeMap runs through the strobe checks in order. Any suffix containing "StrobeRandom", other than "StrobeRandomPulse", returns StrobeRandom, any remaining suffix containing "StrobePulse" returns StrobePulse, and any other suffix containing "Strobe" returns StrobeSlowToFast. The existing comment admits that an Iris StrobeRandom rule further down can never fire. So an iris channel's StrobeRandom function always lands in the shutter strobe category, whatever its channelType.

The fix is to check for StrobeRandom together with ChannelType.Iris and return IrisEffectsFrequencyRandom. That check has to come after StrobeRandomPulse and before the generic StrobeRandom rule. I prefer this over reordering the whole strobe block, because it changes nothing for non-iris channels. The unreachable rule further down probably becomes dead code and deserves a look. I'll reword the comment so it says the iris case is resolved earlier.

Tests should pin down three things. An Iris channel with StrobeRandom maps to IrisEffectsFrequencyRandom. A non-iris channel still maps to StrobeRandom. StrobeRandomPulse keeps winning on both channel types.